If a new battle playback starts while an action from the previous one is still running, that old action's completion callback later advances the new playback. This skips or corrupts steps. Late completions from an earlier playback should be ignored so that a restarted battle plays cleanly.

Right now ActionPlayer.Play resets its static state (onFinished, actionList, IsSkip) and starts iterating. Each action gets PlayNext handed straight to Execute. Because actionItr and the list are static and shared, any action still in progress from a previous Play will eventually call PlayNext. That call steps the new iterator, so a replay or a new fight started mid-animation gets advanced one step early, and possibly more than once. Trying to cancel the in-flight actions would mean changing every CBattleActionBase subclass. It is simpler for the player to know which run a callback belongs to.

So I keep a static counter, incremented at the start of Play. When I dispatch an action, I capture the current value and wrap the callback so it only calls PlayNext if the counter hasn't changed. The synchronous path is unaffected, since the generation matches during the same run. A test should start Play, then start Play again before the first action completes. It should then fire the stale callback and assert that the second run's position is unchanged.